The backing fields behind several options, including ForceSelectOutput, ParallelMinBatch and ParallelMinRecord, have vague names such as errorFlagTwo, CounterA and CounterB. These names hide which setting each field holds. Each field should be named after its property so the code is easy to read and maintain, with no change in behaviour.

Right now the ForceSelectOutput property reads and writes a private bool called errorFlagTwo. ParallelMinBatch and ParallelMinRecord read and write the internal ints CounterA and CounterB. Each setter stores the value and then queues a callback that forwards it. The names say nothing about what the fields hold, and the flag name suggests an error state that does not exist. The same problem shows up in the field declarations: CounterC and CounterD turn out to hold the temporary-table batch settings, NullableCount holds the SqlBulkCopy options, and several callback fields have generic names. I will follow the naming the class already uses for its other backing fields, the property name with a Value suffix, as in ConnectionStringValue and UseParallelValue. That gives ForceSelectOutputValue, ParallelMinBatchValue and ParallelMinRecordValue.

This is only a rename. The getters, the stored values and the Callbacks.Add forwarding stay the same. Because CounterA, CounterB and the other renamed fields apart from errorFlagTwo are internal, other code in the assembly may still use the old names. I need to search for every use and update it, or the build will fail. A simple test can set each property, read it back, and check that the queued callback passes the same value to a target.